A symbol built with no label and no label text ends up with no label at all. Its renderers and text lookup read that label, so drawing a page with a tab control and an untitled tab probably breaks. Every symbol should always have a label, empty when no text is given, so such pages draw cleanly.

Right now the constructor makes a Label only when `label` is null and `labelText` is not null. It calls `AddChild` only when a label exists. So a symbol created with neither gets no label child. The symbol's renderers and `GetText` expect that label, and probably fail on a null. A `Tab` created without a title likely hits this through its `TabSmartSym`. I could add null checks in every renderer and in `GetText`, but that spreads the special case everywhere. It is simpler to make it a rule that a symbol always owns a label. When `label` is null, I build one from `labelText ?? string.Empty` with the given `labelFormat`, and then add it as a child every time. When a caller passes a label, it is used as before, and `LayoutChildren` still runs afterwards.

The rendering test should put a `TabControl` holding one `Tab` with no title on a page, apply the theme to both, and render. It should check that exactly one render record belongs to the tab control. For that, the test setup must register renderers for `TabControl`, `Tab` and `Tab.TabSmartSym` when they are not already registered.